The BoltType members used throughout Slide3's bolt classes (EndAnchored, GroutedTieback, SoilNail, and the rest) are being renamed to the uppercase underscore style used elsewhere. The end-anchored bolt and every other bolt class must build and behave as before under the new names.

The end-anchored bolt uses BoltType.EndAnchored in two places. The BoltType override returns it. toXML passes it to EnumViewConverter.GetEnumFileLabel and writes the result as "BoltTypeName". Once the enum members become END_ANCHORED, SOIL_NAIL, MICRO_PILE, GROUTED_TIEBACK and so on, both references stop compiling. Each sibling bolt class has the same pair of references, and the DefaultBoltTypes list and the factory switch cite the members too, so all of them have to move to the new names together.

I'm only swapping identifiers, not adding compatibility aliases, because nothing else about the bolt needs to change. The real risk is the saved file. "BoltTypeName" comes from GetEnumFileLabel, not from the member name, so I still need to check that the file label attached to END_ANCHORED is unchanged. Otherwise existing files would stop resolving. A test should save an end-anchored bolt and read it back, and it should also load an older file to confirm the label still maps to the right type.